Looking up the configuration article number leaves the price list CSV open. The StreamReader on price_list_article.csv is never closed, on any path. This is worst when a matching line returns early. Later, writing or replacing the price list fails because the file is still locked. The lookup should release the file every time it finishes.

Right now the lookup opens the price list with a new StreamReader and reads it through ReadCsvFile with ";" as separator. It filters the lines to those whose first column equals vVendorArticleNo. For each, it splits column 3 on '|' and returns column 5 once every configuration id is found in lstConfiguration. The reader is never disposed, neither on the early return inside the foreach nor when no line matches. ReadCsvFile is probably lazy, since the Where/Select chain is consumed inside the loop, so the reader has to stay open while the loop runs. That rules out closing it right after the call. I'll wrap the whole read-and-search block in a using statement, so the return from inside the loop still disposes the reader. The logic stays the same, including setting prinPropertyCount and the fallthrough after the if-block.

Edge cases: a match on the first line must still close the file, and so must a file that has no matching lines. ReadCsvFile itself still needs a look, in case it also holds the reader. The test for the successful lookup should confirm the returned article number and count. After the call, it should open the price list with FileShare.None for ReadWrite. That open only succeeds if no handle is left.